Code written against older member names for entity actions, the block-cover item kind and the copy-everything option no longer compiles against the current DAL enums. Those names need to work again and resolve to the existing values, so callers build unchanged. Stored values, database mapping and the current member names must stay as they are.

The action enum (probably EntityAction, since the not-found exception defaults to EntityAction.Load) has one member per operation: Load, Copy, Execute, New, Save, Delete, GetList, Merge and the blob load pair. Callers still use other names for the same operations, such as Created, Saved, Moved and BlobLoad. The same happens with the BLToolkit-mapped BlockCover member (MapValue 21), which is also spelled Blockcover, and with the All combination in the flags enum. I add alias members set equal to the existing ones. Renaming the members would break current callers, and a separate constants class would not fit where the enum type is expected. An alias keeps the underlying numbers identical, so persistence and MapValue(21) round-trips are unaffected. Blockcover needs no attribute of its own because it shares BlockCover's value.

There are edge cases. ToString on a value that has several names may return any of those names, so I need to check logging and any name-based comparisons. Enum.GetValues may now list duplicate values, which could affect UI lists built from it. A switch that names both an alias and its target will not compile. The new copy-everything alias now ends with a trailing comma. Tests should pin each alias to its intended target (for example Changed equals GetList and CopyEverything equals All) and show that the original numeric values and the 21 mapping are unchanged.